The native-interop helpers in this partial Module1 class are hard to read and maintain. Many calls carry pointer casts that do nothing. One accessor keeps a duplicate local that repeats the pointer it already has. Capacity arithmetic is wrapped in nested casts. The command factory's owner-handle offset appears as a bare 16 in several places. Worst, the key-comparison helper's name says "equal" while its documented behaviour returns true only when the keys differ, which invites misuse at call sites. I want this code tidied, with behaviour left exactly as it is.

The helpers here handle raw layouts: byte offsets into CHwRoutingNetwork, vectors whose begin and end pointers sit at offsets 4 and 8, and a GCHandle stored inside CHwCmdFactory. A lot of the noise adds no meaning. FreeRoutingPoints, FreeDataPointers, FreeConnectionPointers and FreeBlock cast to void* before calling delete. The copy helpers do the same for both pointers passed to memmove_s, and ConstructPointAt does it when it initialises its placement local. In C# any pointer type converts implicitly to void*, so these casts are redundant, provided delete and memmove_s take void* and have no overloads with other pointer types that the cast was picking between. I still need to check that before I drop them.

GetConnectorPinList computes strRef as a ConnectionSegmentList* at offset 44. It then copies it into ptr with a cast to the same type, reads the span through ptr, and casts strRef again on return. I'll use strRef throughout. The empty check masks the difference of the words at offsets 8 and 4 with -4, and that stays the same, so BuildRoutingNetwork still runs only when the byte span holds no 4-byte entries. The capacity lines that read ((int)((int)_Capacity * 16)), and the matching one with 4, become (int)_Capacity * 16 and (int)_Capacity * 4. A cast binds tighter than multiplication and the result is already int, so the value and the unchecked overflow behaviour are unchanged.

The magic 16 in CreateCommandFromPart and SetFactoryOwner is the offset where the factory keeps the GCHandle to its managed owner. It appears three times, and the doc comment already explains it. I'll give it a named constant so the reads cannot drift apart. That constant has to be declared somewhere in the partial class. The GCHandle conversion and the Target check stay the same.

The naming problem is the one that can cause real bugs. IsKeyEqualToRoutingKey is documented as returning true only when CompareStringNoCase is nonzero, that is, when the keys differ. I could flip the body so that the name becomes true. But every existing caller relies on the current result, so flipping the logic would silently invert each of them. Renaming to say "not equal" keeps behaviour intact and makes the name honest. Every call site has to follow the rename. Those live in other files and still need a look, and each one should read correctly once the new name is in place.

This fits a wider sweep. In the module-part code, the AttachObserver and DetachObserver calls drop their casts to IObserverImpl* on the observer fields. That only compiles if those fields, or the method parameters, already have a matching pointer type. C# has no implicit conversion between unrelated struct pointer types, so that probably depends on declaration changes elsewhere that I need to confirm. The rest is formatting and has no semantic effect.

Since nothing should change at runtime, the tests should pin down current behaviour. GetConnectorPinList should call BuildRoutingNetwork for an empty list and skip it for a non-empty one, and it should return the same address in both cases. The renamed comparison should return true for keys that differ and false for keys that match ignoring case. Setting a factory owner and then creating a command should reach that owner's CreateCmd. The point and connector-pin reservation paths should still store the allocated block at offsets 4 and 8.